The managed bindings for the Mapbox Maps Android SDK expose their types under a namespace rooted at Com.QuavaVo, for example Com.QuavaVo.Plugin.Animation.CameraAnimatorType. That root does not match the Java packages being bound, which are com.mapbox.maps.plugin.animation and com.mapbox.maps.extension.style.layers.properties.generated. Users who write code from the Java API or the Mapbox documentation reach for Com.Mapbox.Maps.* and find nothing there. The bindings should expose these types under the Com.Mapbox.Maps-rooted namespaces that follow the Java package names. Their names, members and runtime behavior should otherwise stay exactly as they are.

Today CameraAnimatorType lives in Com.QuavaVo.Plugin.Animation and is a sealed wrapper over a Java enum. It has six static properties: Anchor, Bearing, Center, Padding, Pitch and Zoom. Each getter reads a static Java field through _members.StaticFields.GetObjectValue, using a key of the form "ANCHOR.Lcom/mapbox/maps/plugin/animation/CameraAnimatorType;". It then wraps the handle with GetObject and TransferLocalRef. ValueOf creates a Java string, calls valueOf and releases that string in a finally block. Values calls values() and converts the returned array with JNIEnv.GetArray. The JNI side already names com/mapbox/maps/plugin/animation throughout. Only the managed namespace and the fully qualified type references disagree with it.

The cause is the namespace declaration and the matching global::Com.QuavaVo... references inside the file. Because the generated code fully qualifies every type, renaming the namespace alone is not enough. Every global:: reference in property types, GetObject generic arguments, the array return type and the typeof passed to GetArray has to move to Com.Mapbox.Maps.Plugin.Animation as well. Otherwise the file would still point at the old type.

There are other ways to do this, such as a type-forwarding shim or a using alias that keeps the old root reachable. I prefer changing the namespace outright. A shim would leave two names for the same type and keep the wrong name in view. This is a naming fix, so I am not adding anything that keeps the old root alive. I also leave every Register attribute and every JNI lookup string untouched. They name Java fields and signatures, which are already correct, and the comments stress that both halves of each key must match the Java class exactly. Changing them would break field lookup at run time.

The same problem appears in the style layer enums, which sit under Com.QuavaVo.Extension.Style.Layers.Properties.Generated. TextJustify, TextAnchor and SkyType need the same move to Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, with their internal references updated in the same way. Other generated files probably carry the old root too, so I will search the project for "Com.QuavaVo" and cover every occurrence. That includes any hand-written partial classes, Metadata.xml rules or transforms that set the managed namespace. If the namespace comes from a metadata transform, the generator may simply emit the old root again on the next build. Consumers and samples that import the old namespace will also need updating, which is a breaking change for anyone already compiled against Com.QuavaVo.

As for edge cases, the memory-ownership comments say the wrapper takes ownership of returned local references, and ValueOf releases its string even when valueOf throws for an unknown name. None of that logic changes. The typeof argument to GetArray matters most, because it chooses the element wrapper type. If it were missed, Values would produce arrays of the wrong managed type, or fail to resolve the type at all.

A test should resolve CameraAnimatorType by its new fully qualified name. It should read each of the six static properties and check that each is non-null and has the expected Name(). It should check that ValueOf("ZOOM") returns the same constant as Zoom, and that Values returns six elements typed as Com.Mapbox.Maps.Plugin.Animation.CameraAnimatorType. The same checks, applied to one of the style enums, would confirm the extension namespace move. A compile-time check that no Com.QuavaVo name is left would catch any references that were missed.